The UI test helpers can only find the login window among the main window's MDI children, and they have no way to open a screen through the main menu. We want tests for the main window that cover connection setup, login, the menus built from the database, opening forms, logout and exit. These tests need to find any open child window, such as the connection setup dialog or the login form, and to click a menu item by its MA_MENU name, the way a user would.

Right now the session helper has a LoginForm method. It walks main.MdiChildren and returns the first frmLogin it finds, or null, and Login uses it to fill in txtUser and txtPassword. The new main-window tests also need frmConfig and whatever form a menu click opens. Writing one finder per form type would only repeat that loop, so I'll replace it with a generic Child<T> constrained to Form. Login then calls Child<frmLogin>. I'm also adding a check that skips disposed forms. After a logout or a closed dialog, a form that has been disposed may still appear in MdiChildren for a short time, and returning it would send the test to a dead window.

To click a menu I need to find the ToolStripItem by name under main.mainMenu. On Mono, Items.Find does not look into drop-downs, so I'll write a recursive MenuItem that checks each item's Name and then searches the DropDownItems of each ToolStripMenuItem. ClickMenu asserts that the item exists and puts the MA_MENU code in the failure message. A missing menu then fails with a clear message instead of a null reference. After PerformClick it pumps messages so the opened form gets created. This also depends on mainMenu being reachable from the test assembly, which I still need to check.

The tests should confirm that Child finds frmConfig when no connection is saved and frmLogin once the connection is saved. They should also confirm that ClickMenu opens the expected child, and that menu items hidden or disabled through POSONFORM behave as configured.